The host-object helpers in ZenveFen.ElementUtils give no simple way to tell whether a wall or floor is load-bearing. Callers need a one-call check that reads the element's Structural flag and treats roofs, flagless hosts and null as not bearing, so that bearing elements can be picked out consistently.

The extension class already offers small helpers on HostObject, such as GetHostObjectType, which returns null when a host has no type. There is nothing yet for structural significance, so each caller probably reads the parameter on its own. The catch is that Revit keeps the flag under different built-in parameters: WALL_STRUCTURAL_SIGNIFICANT for walls and FLOOR_PARAM_IS_STRUCTURAL for floors. I add an IsBearing extension that picks the parameter based on whether the host is a Wall, then treats the element as bearing only when that parameter exists and AsInteger() returns 1.

Roofs and any other host fall into the floor branch. I rely on get_Parameter returning null when an element lacks that parameter, which gives false. I still need to confirm that roofs really lack FLOOR_PARAM_IS_STRUCTURAL. A null host also returns false through the null-conditional. Callers that compute this by hand probably should switch to the new method. Tests should cover a structural wall and a structural floor (true), non-structural versions of each (false), a roof (false) and a null host (false).